The sum methods `GetTransDetailSum` and `GetLogisticsDetailSum` take their column-to-sum argument under the name `countfield`. That reads as if a count is involved, and the comments have to explain it away. Please rename the parameter so it says what it is, with no change in behaviour.

Right now the table-operation wrappers `GetTransDetailSum` and `GetLogisticsDetailSum` take `(condition, countfield)` and hand both straight to `iTransDetail` and `iLogisticsDetail`. Those in turn build the query with `SQLHelper.SumSelectSQL`, passing the table name, the condition and `countfield`. So the column is summed, not counted. The name was probably copied from the neighbouring count methods. One comment here even says it names the column being summed "despite the parameter name", which is a sign the name is wrong.

I'll rename the parameter to `sumfield` in these wrappers and in the SQLite implementations, including the XML doc `<param>` tag, and cut the apologetic comments down. Behaviour stays the same, since positional callers don't care about the name. I still need to check for callers using named arguments and for the interface declarations, so that everything uses `sumfield` consistently. No new test is needed. Existing sum results should stay identical, and the build should stay clean.